Importing a generic CSV as data entries misbehaves in two cases. If no column is mapped to the connection type, the import should not fail and should default to a web entry. When a Port column is mapped, the port value ends up in the entry's user name (or web user name) field. It should only set the port.

In the DataEntry branch, the code looks up the ConnectionType mapping with FirstOrDefault and passes the result directly to ResolveVariables. When no mapping exists, that argument is null, and ResolveVariables probably dereferences it. I'll guard it so that a missing mapping yields an empty string. Enum.TryParse then fails, isParsed is false, and the existing fallback to DataEntryConnectionType.Web applies. I prefer that over skipping the connection type entirely, because the fallback is already written and the entry needs some type. A mapping with a blank or unrecognized value goes through the same fallback.

The Port case sets HostPort from int.TryParse. It then also writes the raw port text into WebUserName or UserName, depending on whether the entry has the Web type. That looks like a copy-paste from the username handling, and it overwrites credentials with a number. I'll drop that block so Port only touches HostPort. Tests should cover two things: a CSV with no connection-type column imports as a Web data entry, and a mapped port leaves the user name fields untouched while HostPort is set.